The GPS parsing code produces compiler and code-analysis warnings for unused local variables and redundant casts, mostly in `parsePUBX00`, the latitude and longitude conversions, and the field-extraction helper. The noise hides warnings that matter and makes the parser harder to read. I want the build clean of these warnings with parsing behaviour exactly as it is today. The same NMEA/PUBX input must still give the same positions, field contents and null-terminator handling.

`parsePUBX00` allocates several 16-byte arrays (`dummyField`, `hours`, `minutes`, `latBytes`, `lonBytes`) and two StringBuilders (`latSB`, `lonSB`) up front. The method body only works through `returnField`, so the others are dead allocations the analyzer reports as unused. I'll drop them and keep `returnField`, then rebuild to confirm nothing else in the method referred to them. In the latitude and longitude conversions, `partial` is already declared `double`, so `(double)partial / 60` is a no-op cast. In the field extractor, `inBytes` is a `byte[]`, so casting `inBytes[i]` to `byte` before storing it in `returnField` does nothing either. Removing these casts leaves the arithmetic and copying the same.

The null-terminator check needs more care. `Array.IndexOf(inBytes, (byte)0x00)` looks like it carries a redundant cast, but it doesn't. Without the cast the literal is an `int`, which gets boxed and never equals a boxed `byte`. IndexOf would then always return -1 and silently change the `arrayMax` logic. So rather than stripping the cast, I'll use the `nullByte` value, which the class probably already defines; I'll check that it is typed as a byte. That keeps the search typed correctly and names the intent. I also keep the comment about -1 meaning no zero byte, and the `<= 3` / `4` bounds, unchanged.

Tests should pin down that behaviour stays put. Latitude and longitude strings should give the same degrees-plus-minutes/60 values, negated for S and W. Extracted fields should stop at the token, `\n` or `\r` and cap at the buffer length. For the null-byte path, a buffer with a zero byte early, one with it past index 3, and one with none should each produce the same `arrayMax` as before.